Three problems in the diagnostic tool need fixing. When an upload payload is too large and gets trimmed, the crash text keeps its oldest part and drops the newest, and the rebuilt payload uses up an extra sequence number. Closing the diagnostic window can end the process before the final session_end event is sent. Running with "--monitor-only" but with the wrong number of arguments quietly starts normal mode instead of failing with exit code 3. Trimming should keep the newest crashes under an unchanged sequence, closing should let the last event go out, and bad monitor-only arguments should be rejected.

When the serialized payload is over 60000 UTF-8 bytes, the code cuts each log to its last 3000 characters and `crashes` to its last 1500, then serializes again with `sequence = sequence++`. The crash text is ordered newest first, so keeping the tail keeps the oldest crashes, which are the least useful. I need to keep the first 1500 characters instead. Logs are different, because their newest text is at the end, so their tail cut stays as it is. The rebuild also increments `sequence` a second time. The first build probably did `sequence++` already, so one event takes two numbers and the receiver sees a gap. The rebuild should reuse the value the first build used, which is `sequence - 1`, and leave the counter alone.

On close, `FormClosed` only disposes `diagnostic`, and that clears `running`. The worker is a background thread, so once Main returns the runtime kills it, probably before it queues and sends session_end. I want to join `worker` after disposing. A bare Join can hang the UI thread if the network stalls, so I depend on Run bounding its own wait. That bound still needs a look to confirm it really exists and is short. I considered making the thread foreground, but that ties the process lifetime to the thread in a less obvious way, and an explicit Join in the close handler makes the ordering clear.

In Main, `monitorOnly` requires `args.Length == 2`. So "--monitor-only" on its own, or with extra arguments, is not treated as monitor mode and falls into the full run. My fix is to decide `monitorOnly` from the first argument alone, then return 3 when the count is not exactly two, before touching `args[1]`. Short-circuit evaluation keeps the index safe. The mutex name still uses `parentPid`, and a failed parse never reaches it.

Tests should cover these cases. An oversize payload with long newest-first crash text keeps its leading 1500 characters, and two consecutive events carry consecutive sequence numbers even when one of them was rebuilt. "--monitor-only" with zero, two or more extra arguments, or with a non-positive PID, returns 3. Closing the window while a session is running still delivers session_end.